Printed layout code in the work-sheet and report printers keeps converting text measurements and cell widths to whole pixels by hand at every call site. The casts are noisy, easy to forget, and make it unclear where rounding happens. Measurements and widths should come back as integer pixels, so callers can use them directly and rows keep their current heights.

In the regularisation line, the height calculation casts the result of MeasureStringHeight to int before adding LineSpacing. It does this for the regularisable line's RegulLibelle, for the adjustment's RegulLibelle, and for the fixed "Solde au début" fallback. Print does the same cast when it sizes the row from the wrapped label plus one, and that height is shared by every column rectangle. The table printer in the Etats code casts cellWidth minus IndentPx, and the cell widths passed to the plain and justified height measurers, in the same way. The cause is that the helpers and style values are not typed as integer pixels. So every caller truncates on its own.

I am moving the measurement helpers, and probably IndentPx and the cell widths, to int so the conversion happens once, at the source. The casts then become redundant, and some would hide type errors, so I drop them instead of leaving them in. Code such as the `int height = MeasureStringHeight(...) + 1` assignment only compiles once the return type is int, so the signature change has to land together with these call sites. Any other callers still need a look. The rounding in the helpers must match the old truncation, or rows shift by a pixel. A test should pin the row height for a wrapped label and for the fallback text, and check it equals the measured height plus LineSpacing as before.